The job notes dialog is too short for its fields, and the text boxes run nearly to its right edge. Notes get cramped or cut off, and the bottom of the form is hard to reach. The dialog should give every field room and keep the boxes clear of its sides.

The job notes dialog is a fixed dialog with no maximize or minimize box, so the user cannot resize it. Its ClientSize is 560 by 560. Below a 70-pixel header, each field is a label followed by a TextBox added to `list`. Every box is 500 wide, or 80 tall when multiline. At 500 wide inside a 560 client area, a box leaves little margin once the list's own padding is counted, and it can crowd the right edge or push a horizontal scroll. The stacked fields also run out of vertical room.

I'll make the dialog 100 pixels taller, 560 by 660, and narrow the boxes to 480. The window stays fixed, because sizing it to the fields for every layout is more work than this problem needs. I still need to check that any buttons docked or placed at the bottom move with the new height and are not hard-coded against 560. There is no automated test for the layout, so I'll open the dialog and confirm that the last multiline field and the buttons are fully visible.